After loading a saved script, an input whose data type is OHLCV exposes no streams. Its open, high, low, close and volume series cannot be wired up until the type is set again by hand. Deserialization should restore the same streams a freshly configured input gets.

Deserialize writes _name and _type directly to the fields. It does this on purpose, so that Changing is not raised. The catch is that the Streams map is never rebuilt, so a loaded Ohlcv input keeps whatever Streams held before, probably nothing. That lines up with the doc comment, which says plainly that the stream map is not rebuilt. I don't want to route through the Type property setter, because that could raise Changing during load. So I'll build Streams inside Deserialize right after _type is read. For Ohlcv, I'll make one AdsInputStream per name in OhlcvStreams, keyed by that name and typed Price. Any other type gets an empty dictionary. I'll also update the doc comment.

This duplicates logic the Type setter probably has, so I should check the two produce identical keys and stream types. Otherwise loaded and freshly set inputs could differ. A test should round-trip an Ohlcv input and assert that every OhlcvStreams name exists with type Price and owner this. It should also check that non-Ohlcv types come back with an empty map.